The Form1 test files across the calculator test projects repeat the same plumbing by hand. Each one resets the UI harness before showing a form. Each builds temp and AppData paths with Path.Combine. Each deletes a stale export file with an Exists/Delete pair before the action. Each reads an Excel export back into a new grid. Some also have a hand-rolled timer loop that waits for a modal result dialog. The copies drift apart, and every file has to import System.IO and the grid library just for this. I'd like these tests to read as intent only, with the shared mechanics living in one place and behaving the same everywhere.

In this test file, Start calls Ui.Reset and then Ui.Show(Of Form1). Both export tests build a path with ErbSt2008Path and delete any leftover file with an IO.File.Exists/Delete pair. The Excel test then creates a C1FlexGrid and calls LoadExcel on the written file. ErbSt2008Path itself combines the ApplicationData folder with "Erbschaftsteuer_Rechner" and the file name. The sibling test files do the same, some with an extra ToolStripButtonNeu click after showing the form. Others build a "suite-tests" temp path by hand, and one waits for a modal Ergebnisse dialog with a Timer. This duplication is the only reason these files import System.IO and C1.Win.C1FlexGrid.

I want the shared Ui helper to own these steps. Ui.Fresh(Of T) resets and shows the form, and optionally takes a setup lambda so the Neu click can ride along. Ui.Deleted takes a path, removes a stale file and hands the same path back, which keeps the call inline at the declaration. Ui.ReadExcel loads a workbook into a grid. Ui.AppData joins path segments under ApplicationData. I'm not adding a parameter to Start here, because this form's test never clicked Neu. Keeping the helpers as plain functions over paths, and not a fixture type, matches how Ui.Run and Ui.Messages are already used.

Behaviour has to stay identical. Fresh must reset before it shows, because the message assertions depend on a cleared Ui.Messages. Deleted must tolerate a missing file, as the old Exists guard did. AppData must produce the same location the export helpers write to, or the tests would read nothing. The helper implementations still need a look to confirm this. The existing assertions on the messages, row counts and cell values, and on the "%PDF" header, already pin that down. If they pass unchanged, the refactor holds.